On the member "edit post" page, any logged-in member can open a post by changing N_ID in the address and then save over it, even when the post belongs to someone else. Members should only be able to load and change their own posts. A save that changes nothing should also report "修改失败！" instead of claiming success.

Right now the page reads the post through UserNews.getreader using only N_ID. If a row comes back, it fills title and content without checking who owns it. On save, it builds an Enews with N_ID, title and content, and UserNews.editnew updates u_News keyed on N_ID alone. The result check is nums >= 0, so an update that touches zero rows still shows "修改成功！". The failure branch sets the message and URL but not page_err, so that message is probably never shown.

I'll fix this in two places, because the load path and the save path are separate requests. On load, I compare se["U_ID"] with the U_ID cookie and show the post only when they match. On save, I set en.U_ID from the cookie and have editnew key the update on "N_ID,U_ID", so the database itself refuses rows the member doesn't own. A check on load alone wouldn't be enough, since the form can be posted directly. Success becomes nums > 0, and the else branch sets page_err = 1 so the failure message shows.

One thing still needs a look: what GetCookie returns when the cookie is missing, since Convert.ToInt64 may throw on an empty string. Tests should cover three cases. Editing your own post succeeds. Editing another member's N_ID shows no content, leaves the row unchanged and reports failure. A nonexistent N_ID also reports failure.